Asking the sound manager to play a music track or a sound effect whose name matches no loaded clip should do nothing, and it should not break. Today it fails, because a stray or misspelled name in game code can bring down whatever gameplay path asked for the sound.

In PlayMusic and the sound-playing method, the clip is looked up with SingleOrDefault by name. When nothing matches, the lookup gives null. The code goes on anyway: for sounds, the null clip is handed straight to AudioSource.PlayClipAtPoint. For music, the null clip is used after the other tracks may already have been stopped, since that happens when isReload is false. So an unknown name can throw, or it can silence the current music and play nothing. The fix is to return right after the lookup when the clip is null. That comes before any existing track is stopped, so an unknown music name leaves playback as it is.

I am keeping SingleOrDefault, so duplicate names still throw as the existing comment says. Widening that is a separate decision. I will update the PlayMusic summary to state that unknown names are ignored. A test should call both methods with a nonexistent name and check that nothing throws and that a music track already playing keeps playing.